TimeSpan formatting silently drops whole days, so a span of 1 day 2 hours prints as 2:00:00:000 and not 26:00:00:000. Converting to whole milliseconds as an int quietly wraps for spans beyond about 24.8 days. Both give wrong results without warning. They should show total hours and fail loudly on overflow.

The formatter builds the hours part from value.Hours, which only holds 0 to 23, so any whole days are lost and long durations print misleadingly short. The comment even documents this. I want whole days folded into the hours, so I compute value.Days * 24 + value.Hours and use its absolute value for both the check against 1 and the printed number. There is still no leading zero, and the hours part still disappears when the total is under an hour. Using TotalHours would bring in fractions, so combining Days and Hours is cleaner. The sign is already handled separately by the "-" prefix, so Math.Abs keeps a negative span from printing a second minus.

TotalMsInt32 rounds TotalMilliseconds and then does an unchecked cast to int. Past int.MaxValue ms that wraps to garbage. A checked cast makes it throw OverflowException. Clamping would be the other option, but a silent clamp hides bugs just as much. Callers may now see exceptions and probably need a look. Tests should pin down that 1 day 2 hours formats as 26:00:00:000 and the negative form of that span. They should also cover a span just under and just over the int limit.